The "汇总" (sum) button on the leave statistics page does nothing today. Its click handler is empty. When a month is chosen and the button is pressed, each person's approved leave days for that month should be totalled per leave type and saved as that month's tally. The tally should be rebuilt from scratch each time. Leave types that have a code but no stored column yet must still be counted.

Right now btn_sum_Click is an empty method, so nothing is stored. The month comes from txtsdate.Value in yyyy-MM form. Leave types live in t_holiday_set, and each one has an info_code that names a column in t_holiday_tj. New types can be added at any time, so the columns can't be fixed in advance. My plan: load t_holiday_tj's schema with a query that returns no rows. For each type with a non-empty info_code, add a numeric(18,2) column if it is missing. In the same loop I build a conditional sum per hd_id. A cancelled leave (hd_cancel 1) counts real_days and an uncancelled one (hd_cancel 0) counts approve_days. The hd ids and the month go in as parameters.

Then I delete the month's existing rows and insert one row per per_id. The source rows are those with approve_state=3 whose s_date, as yyyy-MM, equals the month. That makes a second run replace the tally rather than duplicate it. One edge case: a leave that crosses into the next month counts wholly in the month it starts, and this is probably acceptable. If there are no codes, the insert has only per_id and ym. A test should add approved and unapproved leaves in one month, then run the tally twice. It should check per-person sums per type and that there are no duplicate rows.